In MainMenuSidebar's Awake, the button lookups go through a local Transform variable fetched with GetComponent, and one of those lines is indented with spaces while the rest use tabs. This is redundant and inconsistent. The goal is cleaner, uniformly formatted setup code that still finds the same six buttons in the same order.

Right now Awake calls this.GetComponent<Transform>() into a local mTransform and then calls FindChildByName on it for Credits, Exit, UserSelection, Sound, Options and Achievements. MonoBehaviour already exposes the inherited transform property, which returns this same component. The local variable is extra noise, and the UserSelection line's odd indentation makes the array look off. I'll drop the local and call transform.FindChildByName directly, and fix that line's indentation to tabs. I won't cache the transform in a field, because this runs once in Awake. The order has to stay exactly as it is, since the comment says positions are cast to the MainMenuButton enum, and PlaceButtons relies on that.

MainMenuPyramid's Start has the same pattern, a local mTransform used only to fetch the CanvasGroup, so I'm simplifying it to a plain GetComponent<CanvasGroup>() too. Behavior doesn't change. A quick check should confirm that all six sidebar buttons still resolve in enum order and that the pyramid's canvasGroup is still assigned.